The modifier property panel code in EditorApp is hard to read and maintain because the small layout helper it relies on has meaningless names: a type called qt with methods gdg and gdh. Anyone adding fields for a new modifier, or fixing alignment on an existing one, has to dig into the helper to learn what each call does. The helper and its calls should get descriptive names, so that the panel code for every modifier reads plainly. The same applies to the other opaque helper types used by tutorials and tests. The panels must look and behave exactly as before.

ModifierFields builds the inspector UI for each modifier type. It creates a helper of type qt, sets its lw field to 110, and then switches over the modifier. A call like gdg("Distance") comes just before an ImGui widget whose ID is hidden with "##". From that pattern, gdg probably draws a left-hand label of fixed width and leaves the cursor on the same line, ready for the widget. gdh takes a label and three refs to booleans (AxisX/Y/Z, BisectX/Y/Z, FlipX/Y/Z, and X/Y/Z on SmoothModifier) and returns whether anything changed. It is probably a label followed by a row of per-axis checkboxes. None of this shows in the names, so every reader has to open the helper to work it out.

The fix is a pure rename. qt becomes ModifierRowLayout, gdg becomes Label, and gdh becomes AxisChecks. These names say what the calls do on screen, and Label matches the labelled-row pattern used throughout the switch. I keep lw as it is. It only appears once here, as a width of 110, and renaming it would widen the change with no gain in clarity at the call sites. I also leave out any restructuring, such as folding Label and the following widget into one call. The widgets differ a lot (DragFloat, DragFloat3, SliderInt, Combo, each with its own speed, range and format string), so a combined API would need many overloads and would risk changing behaviour. A rename keeps every argument untouched.

One detail matters. SkinFields and FfdFields receive layout.gdg as a method group, meaning a delegate that draws a label. After the rename those calls pass layout.Label. The delegate's signature stays the same, so nothing changes in those two methods. I still need to confirm that their parameter types accept the renamed method and do not name the helper type themselves.

Across the other files, the same clean-up applies to the compiler-style closure classes used by the tutorials and self-tests. zo becomes ArchDoorLocals, with gzz renamed to app, and haa/hab/hac/had renamed to WallPoint/PressKey/OpeningModifier/OpeningsText. sn becomes SnapTestLocals, with members CornerOrderA, CornerOrderB, Drag and SideFaceCentre. ve becomes ApiTestLocals, and agi becomes LaidRoomRef. Those are separate types, but they all take the same meaningful-name treatment. I need to update every reference in one pass, including the definition of the helper type itself. A search for the old identifiers should come back empty before I finish, because a leftover reference would simply fail to compile.

Some edge cases need care. The ImGui IDs such as "##md", "##amd", "Merge##2" and "##symth" must stay exactly as they are. Changing them could create ID collisions or reset widget state, and since the rename never touches string literals they should be preserved. The visible label text, including "Vertex %" and "Mirror position", also stays identical, so any screenshot or tutorial step that finds UI by text keeps working.

For verification, the build must succeed with no references to qt, gdg or gdh left. The existing UI self-tests, such as the arch-door tutorial and the snap test, should pass unchanged, since their Expect checks cover real behaviour and not names. A test worth pinning down renders the Mirror and Smooth modifier panels and checks that toggling an axis checkbox through AxisChecks still reports a change and sets the right field.